In the block that builds the FXZF totals for the tuition receipt export, the local variables holding the sums are named as if they belonged to the XZF section, for example PayAmtXZFTotal and ShouldXZFAllTotal. Yet they are computed from the FXZF list and written into the FXZF total fields. Anyone reading or extending this helper can easily mix the two sections up, or copy a line into the wrong block. The local names should match the FXZF section they serve, and the output must not change at all.

The block works on lst, which is filled from FXZFList, and on rut.ExtendModel.FXZFList. It computes four decimal sums: paid amount over lst, paid amount over the whole FXZF list, should-pay amount over lst, and should-pay amount over the whole FXZF list. Each sum goes through ExcelHelper.GetCnString into one of FXZFTotalPayAmtObj, FXZFAllTotalPayAmtObj, FXZFTotalShouldAmtObj and FXZFAllTotalShouldAmtObj. If that result is not null, StringMoeny is set from MoneyToUpper and DoubleMoeny is set to the sum's string, or to an empty string when the sum is below zero.

The logic is correct. The problem is only the names of the four locals: PayAmtXZFTotal, PayAmtXZFAllTotal, ShouldAmtXZFTotal and ShouldXZFAllTotal. They carry the XZF tag even though every one feeds an FXZF field. The helper probably has a parallel XZF block built the same way, and this section looks like a copy of it whose locals kept the old names. Reading these names next to FXZF properties is confusing. It also invites a future edit that wires an FXZF total into an XZF field, or the reverse.

My fix is to rename each local so its tag reads FXZF: PayAmtFXZFTotal, PayAmtFXZFAllTotal, ShouldAmtFXZFTotal and ShouldFXZFAllTotal. I keep each name's existing shape and only change the tag. That means ShouldFXZFAllTotal still has no "Amt", unlike its siblings. Making every name uniform would be reasonable, but it would turn a tag fix into a wider naming pass. I would rather keep the change small and easy to compare against the XZF block. I am also not touching the MoneyToUpper and GetCnString calls, the less-than-zero check, or the property names, since none of them are wrong.

This block has no edge cases of its own because nothing about behaviour changes. I do need to make sure each renamed local replaces every use inside its own if block. A missed use would cause a compile error. A same-named XZF local from an earlier block in this method cannot still be in scope here, since C# forbids a nested local from reusing an enclosing local's name, so the compiler could not quietly bind to it and put an XZF figure into an FXZF field. Even so, I will check each of the four groups one by one.

Nothing outside this block has to change. The renamed variables are locals and the FXZF properties keep their names. Before relying on that, I still want to search the rest of the method for other uses of the old identifiers. If an XZF block declares the same names, it stays as it is, and after the rename the two sections no longer share local names, which is what I want.

A test should build a model whose FXZF list has known PayAmtObj and ShouldAmtObj DoubleMoeny values. It should set them up so the subset copied into lst differs from the full list, and so XZF and FXZF amounts differ. It should then assert that all four FXZF total objects hold the expected sums in DoubleMoeny and the matching uppercase text in StringMoeny. A negative total should still produce an empty DoubleMoeny. The test should also confirm that no FXZF total picks up an XZF figure.